In the member search control, the grid that lists query results is named "lxGirdView1", which is a misspelling of "Grid". The typo shows up both in the field and in the control's runtime Name. Anyone searching the code for the grid does not find it under the expected spelling, and UI tests that look up the control by name have to repeat the typo. The grid should be called "lxGridView1" everywhere, in code and at runtime, so the name reads correctly and matches the convention used for other controls. Search, filtering, totals and printing must behave exactly as before.

The control holds an LxGrdView.LxGridView in a field named lxGirdView1. The designer-style initialisation creates it and docks it to fill the second panel of splitContainer1. It also sets its Name property to the string "lxGirdView1" and configures Setkey, SetSumText, SetReadOnlyLx, SetShowH, size and tab index. The search routine later sets Setkey to "会员查询001" and SetSumText to "会员卡号". It then binds the grid's xg DataSource to the first table returned for the member query. glassButton3_Click calls Print on the same grid. So the misspelled identifier appears in the field declaration, the construction, the panel's Controls.Add, the property block, the search method and the print handler.

Two separate things carry the typo. The C# field name only matters to the compiler. The Name property string is visible at runtime, and anything that locates the control by name depends on it. A test does exactly that: it calls Find<LxGrdView.LxGridView>(host, "lxGirdView1") and reads .xg from the result. If I rename only the field, the code compiles but the runtime name stays misspelled. If I rename only the string, that test's lookup stops finding the grid. I want both renamed together and the test's lookup string changed to "lxGridView1".

The type name LxGrdView.LxGridView has its own odd abbreviation in the namespace, "LxGrd". That belongs to another assembly's public surface and is outside this task, so I leave the namespace alone. Likewise I leave the persisted Setkey value "会员查询001" exactly as it is. It probably keys saved column layouts or settings, so changing it could silently drop users' stored preferences. The rename must affect identifiers and the control Name only, never the keys or data the grid uses.

Everything else in the control stays as it is. That covers the SQL, with its inner joins to hyka and yhzl and the note that the appended filter must begin with " where". It also covers the button handlers, the split container layout and the grid's property values. This is a mechanical rename with no behavioural intent.

Beyond this file, I still need a project-wide search for "lxGirdView1". Other forms may reference this control's grid through reflection or string lookups, and resource files or other tests might use the old name. Other controls may carry the same typo in their own grids. I'd check whether they should be renamed consistently, though that is separate from this control. Since the field is private, no other compiled code can reference it directly. Only string-based lookups can break, and the search should catch those.

The test that matters already exists in spirit. MemberSearchFindsByCardNameAndDiscountKind shows the control and finds the grid by name. It then checks that the unfiltered row count equals the count from the same three-table join, and that comboBox1 defaults to "全部优惠". With the lookup string updated to "lxGridView1", that test pins down the new runtime Name. If Find throws or returns null when the name is absent, the test also guards against reintroducing the old spelling. Its row-count assertion confirms the rename left data binding intact.